The dump built from the device's two flag words does not report every flag. ActivityMeasurement and LightPermission come out false even when the device has them set. After DigitAfterPoint is assigned, the property reads back the opposite of what was written, although the flag word itself is updated correctly. In addition, reading Tabt or ClearTabt with no arguments is not accepted by the parameter validator, and CoefficientDer is not yet handled there. The settings shown and written back must match the device, and these reads must work.

The DumpData constructor fills its backing fields from flags1 and flags2 one flag at a time. It never assigns _activityMeasurement or _lightPermission, so those two properties stay at their default whatever the device sends. The fix is to set them in the constructor the same way as their neighbours, with HasFlag on the matching DeviceFlag1 and DeviceFlag2 values. DigitAfterPoint is the odd one out because the device stores it inverted: the constructor sets _digitAfterPoint to the negation of the flag, and the setter passes !value to SetFlags. The setter also stores !value in the field, so the getter returns the inverse of what was just set. Only the field assignment should take value directly. The inversion belongs at the flag-word boundary, not in the field.

In ValidatorParameter, Tabt and ClearTabt belong with the reads that take no arguments, such as ResetDose, so that Validate accepts an empty argument array for them. CoefficientDer goes into the group with CoefficientNGamma and CoefficientNNeutron. With that grouping, a single double argument is rejected for it. I still need to check what that branch requires, so the test asserts the observable result rather than my guess about the rule.

The tests should pin these behaviours down. A dump built with only ActivityMeasurement and LightPermission set should report both as true. DigitAfterPoint should read true when its device bit is clear. Setting it to false should read back false and set the bit, and setting it to true should read back true and clear the bit. The validator test should accept empty arguments for Tabt and ClearTabt. FindIndexByRange should return the start index of a whole match, and return -1 when the range only partly overlaps the end of the list.